The instruction-type enum that ResourceEstimate checks is being brought in line with standard C# naming, so the DM1 read member no longer has its underscore-style name. As a result ResourceEstimate stops compiling. It should build again and behave exactly as before: DM1 reads in merged cells 0x002 and 0x004 are still dropped from the estimates. The class should also allow its members to be split across more than one source file.

ResourceEstimate checks `SigmaDSPInstructionType.DM1_READ` in two places. Both are inside the `AlgolMergedCells.Contains(id)` branches: one in the early estimation loop and one in the loop that fills `rate_modules`. When the id is "0x002" or "0x004" and the instruction is a DM1 read, the code does `continue`. That skips the read and also its instruction and data cell counts. The enum member is being renamed to `DM1Read`, so both references have to follow. I'll keep each condition's structure as it is, with the same two ids, the same `continue` and the same comments, so the filtering doesn't change. I could collapse the duplicated comparison into a helper, but that isn't the job here. A pure rename keeps the risk low. I also still need to search the rest of the project for other uses of the old name, since they'll break the same way.

I'm also marking the class `partial` so its members can live in more than one file. This changes nothing at runtime, but every other declaration of the class must use the same modifier. A test should check that a merged 0x002 or 0x004 cell with a DM1 read still gets no added instruction or data count in either loop. It should also check that other instruction types in those cells are still counted as before.